Many of our UI tests open the same way: start the program with Caps Lock off, then switch on "layout by state" and "by Caps state" so that Caps Lock decides the current layout. The taskbar tests keep a private helper for this, and every other test class copies the lines by hand. Some variants also set extra settings or start with different state lines, such as Caps on or a foreground pid. I want a single shared way to begin a Caps-driven test that every test class can use. Adding a test should not mean copying setup, and a change to the setup should only need to be made once.

Today the taskbar test class has a private static StartWithCaps that calls App.Start("caps=0"), then App.Change to set isByState and isByCapsState and apply an optional extra change. The other test classes, covering the pointer window, keyboard lighting, the settings window, sound and the tray icon, write the same Start/Change pair inline. Some of them start differently: the sound test uses "caps=1", and the events-mode test passes "caps=0" together with "foreground_pid=1". The private helper cannot serve these cases because it always starts with "caps=0" and lives in a single class.

I am moving the helper into the shared App test harness as a public StartWithCaps. It will take an optional Action<Settings> for further changes and a params array of state lines. When no state lines are given it falls back to "caps=0", so most callers write App.StartWithCaps() or pass only a lambda. Putting the settings change first and the state lines second keeps the common calls short, and the sound and events tests can still pass their own lines. I could have added separate overloads for a caps value, but raw state lines are simpler because Start already accepts them and the foreground_pid case needs them anyway. One point to watch: once a caller passes any state line, the default is dropped completely. The sound test therefore relies on "caps=1" alone, and the events test must list "caps=0" itself, which it does.

In this file I delete the private helper and have the five tests call App.StartWithCaps with exactly the lambdas they passed before: none, isUseAero, or taskbarTrancparency = 40. Their behaviour should not change. In the other classes every inline Start/Change pair becomes a call to the shared helper, with any per-test settings moved into the lambda. The order stays the same, because isByState and isByCapsState are set before the caller's change inside a single Change call, just as the inline code did. This matters for tests such as FlagMode, which touch layout storage inside the lambda.

No new test is needed, since this is a test refactor. What matters is that the existing tests keep their assertions and keep passing. The sound test should still see currentLayoutIndex reach 1 because of "caps=1", and the events test should still react to the foreground change.